Two test classes each carry their own logic for removing registry keys a test created, and they disagree: one throws when the test's key path already exists, the other quietly skips it. I want one shared cleanup helper both can use, and it should tolerate paths that already exist on the machine instead of failing the test.

Right now `RegistryCleanup` lives next to `FileAssociationProviderTests`. Its `FirstMissingKey` walks the path one segment at a time with `OpenSubKey` and returns the first prefix that is missing. If every segment exists, it throws `InvalidOperationException`. The other test class has a static copy of `FirstMissingKey`, built on its own `Exists` check, that returns null in that case. It keeps a `_createdRoots` array and deletes the non-null entries in `Dispose`. For paths like `UninstallPath` under HKCU, returning null is the right behaviour, because that key very likely exists on a real machine. So I'll move `RegistryCleanup` into the shared test helpers namespace block, add `using Microsoft.Win32`, and make `FirstMissingKey` return null instead of throwing. The existing `Where(p => p != null)` already drops those nulls, and `Distinct` merges roots shared by several paths. Then the other class can hold a `RegistryCleanup` for `UninstallPath` and `StorePath` and call its `Dispose` after removing its own specific keys.

I need to check that the shared file already imports `System.Linq` for `Select`/`Take`. I also need to check whether any `FileAssociationProviderTests` case relied on the throw. A test should pin down two things: a fully existing path leads to no deletion, and a missing prefix gets removed with its whole subtree.